When results are read back for network cells, every cell's voltage and power are reported as zero, even though its current is read correctly. For source and transfer-impedance cells, the reported voltage and complex power should reflect the cell's series impedance at the test frequency, so the results are meaningful. Other cell types may stay at zero.

In the loop over nr, a new cell sets cell1 and builds cellcurrent from I_Re and I_Im. It then hard-codes cellvoltage and cellpower to 0, so those outputs are never real. The data needed to do better is on the cell. Source cells carry NetsSource and transfer-impedance cells carry NetsTransImp, and each has Ze_Re, Le and Ce. The frequency is globals.FreqTest. I'll add a small private static helper that switches on (Enums.CellType)cell.IDType. It returns current times R + j(ωL − 1/(ωC)) for Source and TImp, and 0 for other types. Keeping this in one switch is easier to extend than more branches inside the loop.

Power is V times the conjugate of I, which I'll write out by components. Edge cases: if Ce is 0, 1/(ωC) becomes infinite in floating point, so the voltage will probably come out non-finite. I still need to check whether Ce = 0 is used to mean "no capacitor". First() will also throw if a Source or TImp cell has no child record. A test should check V and S for a known R, L and C at a set frequency, and check that other cell types still give zero.